Free flight and race rooms always fly in the same place, whatever scenery and track the pilot picks in the menu or lobby. "Scene_Main" keeps every scenery and every built-in track active at once. Only the chosen scenery and track should appear, and only their gates should count for laps. Custom tracks should appear in their own scenery with no built-in track. The test helpers must be able to start free flight on a chosen scene and track and to check what is visible.

In the test base class, FreeFlight opens "UI", saves the given PlayerPrefs, and presses FreeFlightButtonPressed on SceneTrackSelection with whatever the lists already hold. Tests therefore cannot pick a scenery or track. The game side will have GamePlay call a static ShowSceneAndTrack from NetworkManager.sceneSelected and trackSelected before it counts the gates. The tests need to start a flight on a chosen scene and track and check the result. So I'm adding FreeFlightOn(scene, track, settings). It sets menu.sceneSelection.value and trackSelection.value to scene − 1 and track − 1, because the dropdowns are zero-based and the game numbers are 1 to 3. FreeFlight then becomes FreeFlightOn(1, 1, settings), so existing callers keep the Park / Track_1 default.

I'm also adding AssertShown(scenery, track, gates). It checks that, among Park, Water_Park, Basement and Track_1 to Track_3, only the named scenery and track can be found with GameObject.Find. That works because Find returns only active objects. Passing null as the track covers custom tracks, where no built-in track should show. The helper also checks the count of "gates"-tagged objects, which pins down that hidden tracks' gates no longer count toward laps. The tests should cover a Pro lap on Basement/Track_3 through 5 gates, the default of Park with 3 gates, a custom track placed in Water_Park, and multiplayer rooms.